The device list accessors in the Sidexis plugin web API service hand callers views that still track the shared device list after the lock is released. A caller enumerating the result can race with device adds and removes. Callers should get a stable snapshot taken under the lock.

Both accessors take _lockDeviceList, but what they return escapes the lock while still tied to the live _devices list. The first returns _devices.AsReadOnly(), which wraps the list rather than copying it, so later adds and removes show through. The filtered accessor returns a deferred Where over _devices. The predicate on DeviceType runs only when the caller enumerates, which happens after the lock is gone. Either case can probably throw a collection-modified exception mid-enumeration or give inconsistent results when another thread changes the list. The lock guards nothing that matters.

I want to keep the return types and the locking pattern. I will materialize inside the lock instead: call ToList before AsReadOnly for the read-only wrapper, and ToList on the filtered query. The alternative of having callers lock around enumeration would spread the lock outside this class, so I'm not taking it. The devices themselves are still shared references, so only the list membership becomes a snapshot. A test should grab each result, add or remove a device, and then check that enumerating the result neither throws nor reflects the change.